In Tab_Stok_Hareket, the private backing fields are badly named. The one behind Belge_Maliyet is called `fiyat`, and the one behind Kdv_Dahil_Maliyet_Fiyati is a misspelled lowercase `kdvdahilmaliye`. The file also has an unused using. I want this cleaned up so the fields clearly match their properties. No behaviour should change.

Right now Belge_Maliyet stores its value in a field named `fiyat` and calls Hesapla() in the setter. Kdv_Dahil_Maliyet_Fiyati stores into `kdvdahilmaliye` and calls HesaplaFiyatKarOrani(). The name `fiyat` suggests a sale price, not the document cost, which is misleading next to the separate `satisfiyati` field. The other name is truncated and runs the words together. I'll rename them to `belgeMaliyet` and `kdvDahilMaliyet` in camelCase, and keep the setters otherwise exactly as they are, recalculation calls included. Public property names stay untouched, so any serialization, binding or caller code is unaffected.

The System.Xml.Serialization using looks unused here, so I'll drop it. I'll do the same for the unused usings in the sibling model file. Both fields are private, but I still need to check whether Hesapla and HesaplaFiyatKarOrani, further down this class, read `fiyat` or `kdvdahilmaliye` directly, and rename those references too so it compiles. A test only needs to confirm that setting either property still triggers its recalculation, with results unchanged.